The printer-properties handler in the printing dialog works as it should, but its local variables have meaningless names: pDevModeInput1, num and intPtr. Anyone following the two DocumentProperties calls has to work out which buffer is the driver's input DEVMODE, which value is the size query and which buffer holds the edited result. The locals should get names that say what they hold, with no change in behaviour, so the unmanaged buffer handling is easier to review.

The code takes the DEVMODE handle from the completed task and locks it with GlobalLock. It calls DocumentProperties with mode 0 and no output buffer to get the size it needs, and allocates that much with Marshal.AllocHGlobal. It calls DocumentProperties again with mode 14 to show the driver dialog and fill the new buffer. Then it unlocks, applies the buffer to both _printerSettings and its DefaultPageSettings, and frees both buffers. Nothing here is broken. The trouble is that pDevModeInput1, num and intPtr hide the role of each value, and that is where a mistake in the order of freeing or of the arguments could slip in.

I'll rename them to devModeInput, devModeSize and devModeOutput. Those names follow the input and output argument roles of DocumentProperties and keep hdevmode as the owning global handle. This is a rename only. The mode constants 0 and 14, the order of calls, and the points where GlobalUnlock, GlobalFree and FreeHGlobal run all stay as they are. The main risk is swapping the input and output arguments by accident, so I'll check that the output pointer is still the fourth argument and the input the fifth. No new test is needed. Any existing coverage of the orientation read back by SetPaperOrientation should still pass unchanged.